The widget source files have accumulated many using directives for namespaces they no longer reference. This clutters the headers and ties files to assemblies they don't need, which makes refactoring and dependency cleanup harder. Each file should keep only the imports it actually uses.

This file's header imports Weldalio.Core.DataModel.Runtime.Models, Weldalio.Sdk.Driver.Running and Weldalio.Sdk.WeldalioContextHelper. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably leftovers from earlier code that has since been moved or deleted. I'll drop those three and leave the rest as they are, including Weldalio.Sdk.Util, Weldalio.Sdk.ModuleModel and Weldalio.Table. The same cleanup applies across the sibling widget files, so this is one sweep rather than a single-file fix.

The risk is extension methods, and static or alias usings, which the IDE's unused-import analysis can misjudge. Unused-import analysis won't reliably flag these. A removed namespace might also be the only place a type name gets resolved, or it might break an ambiguity between two types with the same name. So I'll check each removal and not just trust the tooling.

The real test is that the whole solution still builds with no new errors or warnings and that behaviour doesn't change.